The dialog test class and the command test class both start with the same three-step setup in their constructors. Each resets the databases, inserts a category 「設計」 with ID 1, and sets the working date to 2026/12/13. Each class also defines its own private helper that reads a task by its sort number. Keeping these copies in step is easy to get wrong: if the fixture date or category changes, every class must be edited the same way. The shared test support should provide that standard day and the task lookup once, so the test classes only state what they check.

Right now DialogTests has a constructor that calls TestDb.Fresh(). It then runs an insert into TBL_CATEGORY on user.db for category 1, 「設計」, with colour -16711936 and a trailing 0. Finally it dispatches "date 20261213" through its local D wrapper. It also has a private static task(int sortId) that returns TaskDataAccessor.getObject.getTask(sortId). CommandTests has the same constructor and the same helper. The duplication is the whole problem. No test behaves wrongly, but two classes encode one fixture, and many assertions depend on it. Examples are the expected "2026-12-13" dates, CategID 1, and the message texts that name 12/15 and 12/16.

I want one place that owns this setup. TestDb already owns Fresh, Run and Dispatch, so a FreshDay method there fits. It calls Fresh, runs the same category insert, and dispatches the date command. A Task(int sortId) method next to it wraps the accessor call. TestDb then needs the data.accessor and data.DAO namespaces for TaskDataAccessor and TaskData.

I considered a shared base class with the constructor and a protected task helper. I prefer static helpers on TestDb. The test classes already call into TestDb for everything else, such as Dispatch, Input, Click, PickFile and PanelRows. Static helpers also don't tie the classes to an inheritance chain. The local D wrappers differ between the classes: DialogTests passes form steps and CommandTests does not. Those wrappers should stay in each class.

One detail matters. In the current constructor, "date 20261213" goes through the class's D, which wraps TestDb.Dispatch(line, steps) with no steps. FreshDay should call Dispatch directly with just the line, which should be equivalent. I should confirm that Dispatch's steps parameter is optional or variadic, so a plain one-argument call compiles and behaves the same. The order also has to stay the same: Fresh first, because it resets the working directory and recreates the databases; then the category insert; then the date. The date command probably depends on the store being ready.

In DialogTests every task(n) call becomes TestDb.Task(n). That covers the checks on DoDate, TimeArea, CategID, Project, Tags, EndTime and Contents. It also covers the null checks, such as Assert.Null for task 10 after the add is cancelled and for task 40 after a repeat with interval 0. It covers the NotNull check after a delete is declined. Task has to keep returning null for a missing sort number, since those assertions rely on it; the summary comment should say so. CommandTests needs the same rewrite. Other test classes may copy this pattern too, and they still need a look.

No new behaviour needs testing here. The check is that the existing suites still pass unchanged, which pins down that FreshDay gives the same starting state. That means category ID 1 named 設計, and tasks added without an explicit date landing on 2026-12-13. It also pins down that Task gives the same lookup, including null for missing numbers. If any date- or category-dependent assertion starts failing, the fixture has drifted from the old constructor.